The animation checks in this file's XML export compare `_Animation` and `_ColorAnimation` against bare numbers (1, 2, 3). A reader cannot tell which animation kinds the numbers stand for, and the same test recurs across several shape exporters. I want this file to spell out the animation kinds by name, like its sibling exporters, and to behave exactly as it does today.

Right now the export path uses the same four-way condition in two places. The first decides whether to load the animation template (`dsAnimation.ReadXml(resAnimationName)`) when `tblAnimation` is null. The second decides whether to call `WriteAnimationXML(pFileStream, tblAnimation)`. Both test `_Animation` against 1, 2 and 3, and test `_ColorAnimation` against 1. The numbers mean show/hide, flash, both, and color animation. The other exporters are moving to the `Animation` enum, and border, tag type and address type checks are getting the same treatment. This file should use the same names so a grep for `Animation.FLASH` finds every place that cares.

I'll cast each member to `(byte)`, as the siblings do, so the comparison with the byte fields stays a plain numeric compare. That assumes SHOWHIDEANIMATION, FLASH and BOTH map to 1, 2 and 3, and COLORANIMATION to 1, which I should confirm in the enum. The two conditions must stay identical to each other. Otherwise the table could be written without being loaded, or loaded without being written. A test should export shapes with each animation value, plus color animation alone, and check the written XML is byte-for-byte unchanged.